TankAction no longer compiles against the current shared definitions. The shell cooldown ratio lookups, the shoot sound selection and some call sites of SendEventToFSM use names or signatures that the rest of the project has moved away from. Bring TankAction back in line so the game builds again, with enemy and player tanks still using their own cooldown ratio and their own shoot sound.

Right now TankAction reads the thousandths cooldown ratio from PVEData.GetCostHardCodeValue using HideConst.ENEMY_SBTANK_FIRESHOOTSPEED or HideConst.PLAYER_SBTANK_FIRESHOOTSPEED, depending on isEnemy. When a shell fires, it plays ClipType_13 for enemies and ClipType_14 for players. These identifiers no longer line up with the definitions the rest of the code uses. The hardcode keys appear to be in PVEData's ONVSN_HARCODE enum as ENEMY_AMMO_CD and PLAYER_AMMO_CD. The clip types probably have descriptive names now, ENEMYSHOOT and PLAYERSHOOT. I will switch to those names and keep the isEnemy branching exactly as it is, so enemy and player still get separate values. I still need to check that the new enum values map to the same hardcode rows and the same clips as before. If they don't, the fire rate or the sound changes without anyone noticing.

SendEventToFSM currently requires isCheckCD. Some callers elsewhere probably pass only the FSM name and the event. Giving isCheckCD a default of false lets those callers compile without making existing three-argument calls do anything different. A test should check that enemy and player tanks read their own cooldown ratio and play their own shoot clip, and that a two-argument SendEventToFSM call behaves the same as passing false.